A role that has bought no extra building-queue time can still start a second building upgrade while one is already running. It should only ever have a single building queue. While that queue is busy, another building's upgrade tab should show the queue as busy, with its upgrade button off. An upgrade request sent anyway should be refused with the "busy" cue. This matters because a free second queue lets players skip the purchase that is meant to unlock it. It also lets the client and server disagree about how many builds may run at once.

The city jobs tests show the current behaviour. The speed-up scenario starts an upgrade on Villa and then one on Marketplace straight away, holding both queue infos at once. It speeds up the first with the one-hour item and starts Radar before finishing the second with the free finish. So two building queues run side by side for a role that has bought no queue time, and the server accepts that. The role probably gets only one building slot by default, with a second slot tied to bought queue time. The upgrade path does not seem to check how many building queues are already running against that allowance. I still need to confirm where the server decides this.

The fix belongs in the server's upgrade handling. If the role's building queues are full, it should refuse the C2SUpgrade with the busy cue, which I expect to be 9114. The client's building-up item list should use the same allowance. Then the requirement rows show the queue-busy entry (text 1114) and rightBtnObj is disabled, instead of the button being live and the server having to refuse. I would rather count running QUEUE_BUILDING entries against the allowance than just test for "any queue present". The second slot must keep working once queue time has been bought, and the count has to cover both upgrades and new builds on empty land.

Edge cases: the science queue and other queue types must not count against the building slot. A queue that ends through a speed-up or a free finish must free the slot at once, so the next upgrade is accepted. A bought second slot that expires must not cancel a build already running. It should only block new ones.

The tests must change to match. The speed-up scenario now has to run the upgrades one after another: start Villa, speed it up and wait for its level, then start Marketplace, free-finish it and wait, then start Radar. The existing check that client and server agree on building queues still applies afterwards. The test where Radar sits in state 2 is a natural place to pin down the refusal. While Radar's upgrade holds the only queue, I open the Storehouse's StoreHouseUI upgrade tab. I check that the button is disabled, that a row reads text 1114, and that nothing throws. Then I send a raw C2SUpgrade for the Storehouse and expect the refusal to be cue 9114.